On the T-score screen, when the score option is selected, the grid's per-person rows do not carry the final point under the column name the rest of the form reads it by. Copying rows into the score table therefore picks up an empty final point, and the grade-usage field is missing. The score rows should expose the final point, show it to two decimals in the EVP score, and carry an empty grade-usage value.

In the rdbScore branch the query returns Finalpoint twice, aliased as ck1 and ck2, so the result has no column actually named Finalpoint. The code that builds the Getscore rows reads grd_Detail.GetValue("Finalpoint"), which can't resolve in this mode, so the final point that reaches the report is blank. The query also has no UseGrade column. The grid or the later code probably expects one, since it is likely bound to a layout that includes it.

The smallest fix is to return Finalpoint under its own name in place of the ck1 alias, keep ck2 unchanged, and add '' as UseGrade so the result has the expected shape. I also want FinalpointEVP in the Getscore row to come from the grid's Finalpoint, formatted with "#.00". The Memo_Grade branching on setupPR ("mission"/"sus") goes away, leaving only Memo_ copied through. Dropping ck1 is a risk, so I still need to search the form for any remaining use of ck1 (grid column keys, checkbox logic) and for code or report fields that still read Memo_Grade.

Edge cases: Format with "#.00" drops the leading zero, so values below 1 show as ".50", and zero shows as ".00". A null Finalpoint passed to Format also needs checking. A test should select score mode, save rows, and confirm that Getscore gets a non-empty Finalpoint, a FinalpointEVP formatted to two decimals, an empty UseGrade, and Memo_ copied through.